The post-blog window reads the saved Blog configuration twice: once when it becomes visible, to fill the category list, and again when the user publishes. If the settings change in between, the categories come from one blog account and the post goes to another, or the publish step fails even though categories loaded. Publishing should use the same configuration that was used to load the categories.

The visibility handler calls BlogConfigForm.LoadConfig() to get an array and uses elements 3, 1 and 2 to fetch categories through ServiceClient.Get().getCategories. The publish handler calls LoadConfig() again on its own, checks it for null and shows the "请先在 工具 > Blog配置 中保存博客的地址、用户名和密码!" prompt, then passes the same three elements to NewPost. These two reads can disagree. I plan to keep the config in a private field on PostBlogForm, mConfig, set it in the visibility handler, and have publish check and use that field. I am not re-reading and comparing, because the whole point is one snapshot per showing of the form. The form is a singleton held in mPostBlogForm, so the field lives across showings. It is refreshed every time the form becomes visible, so a change made while the form is hidden is still picked up on the next open.

There are two edge cases. If no config exists when the form opens, mConfig stays null and publish shows the same prompt as before. If the user saves a config while the form is still open, publish still sees the old snapshot, or null, until the form is reopened. That is the intended trade-off, though the prompt text may need a look. A test should open the form with config A, change the stored config to B, publish, and assert that NewPost receives A's values. It should also cover the null config case.